When a picker is working a cross-docking separation load, an item that the load's invoice does not hold comes back from SelectMovimentos without the right transfer pack. It should show the item's own transfer pack quantity and type. Pickers depend on that pack to count what they separate.

SelectMovimentos, called for activity 9403 at store 1015, takes the pack data for each movement. For an item on the load's invoice this probably works. For an item the invoice does not hold, the GIT_EMB_TRANSF and GIT_TPO_EMB_TRANSF columns likely come from a join that finds no invoice row, so they end up empty or with a wrong value. I would rather fall back to the item's own registered transfer pack than drop the row or make up a default. That pack is the one the picker really handles. The query that needs changing probably sits in the separation service, and I still need to check whether the invoice-based join has to stay first in order.

For the test, I extend the cross-separation test that already checks the ValidaProd_SepCross errors. A user such as SEPARADOR3 gets seed data with exactly one movement for a product not on its load's invoice, CODPRO 22918, whose item record has pack 12 of type CX. The test asserts that SelectMovimentos returns a single row and that CODPRO, GIT_EMB_TRANSF and GIT_TPO_EMB_TRANSF come back as 22918, 12 and CX. Asking for exactly one row also catches any duplication from the fallback join.